The animator behaviour unit fails in two cases. A parameter of Trigger type does nothing when played. A Float value such as "1.5" is parsed with the machine's culture, so on systems that use a comma as the decimal separator it is misread or fails to parse. Authored scenes should fire triggers and set floats the same way on every machine.

BehaviourAnimatorUnit.Play switches on paraType and writes value into the Animator. The Int case uses Int32.Parse, and the Float case calls float.Parse(value) with no format provider. That means parsing follows CultureInfo.CurrentCulture, so a "1.5" typed in the inspector breaks under a culture like de-DE. The switch also has no Trigger case, so trigger parameters are silently ignored. I'll pass CultureInfo.InvariantCulture to the float parse. Stored values are authored data, not user-locale input, so that is the right contract and safer than trying to guess the separator. I'll add a Trigger case that calls SetTrigger and ignores value. I'll update the comment to say that a trigger does not read value. The Int parse is also culture-sensitive; it probably matters less for plain digits, but it is worth a look.

The test should call the internal Play through reflection on a bare Animator. First it checks that a trigger leaves GetBool true. Then it switches CurrentCulture to de-DE, plays a Float "1.5", and asserts that GetFloat returns exactly 1.5f. It must restore the culture in a finally block so other tests are not affected.